Drawing a single character from the call store while holding fewer coins than the one-draw cost has no test coverage. We want a regression test showing that such a draw spends nothing and grants nothing: the coin balance is unchanged after reload, the package is empty, and character 60003 is not owned.

The current tests drive the data layer directly through UserDataManager and Reload(). The insufficient-coin path, though, starts in the UI: CallStorePanel.OnCallOneButtonClick decides whether to charge CallOneStoreCost and roll a reward. To test that path, the setup needs a live GameUIManager. So in the fixture setup, after Engine.Reset and before GameDataManager init, I instantiate the GameUIManager prefab from Resources. Then the test can call Init and OpenCallStorePanel, and find the panel with FindObjectOfType. Calling the data layer instead would skip the check I care about, which is the button handler's.

The edge case is exactly one coin short, CallOneStoreCost − 1. I also call SetFreeCallTime first, probably to use up or schedule the free draw so it cannot cover the missing coin; I should confirm what it does. After the click I reload from disk, so the test checks persisted state, not in-memory state. It then asserts three things: the coin balance is exactly the starting amount, GetAllItem is empty, and GetCharacterHad(60003) is null. A partial charge or a reward granted without payment would both fail it.